In the tree navigator, a child node that is the first among its siblings is drawn with the "first" expand/collapse images (ig_treefplus/ig_treefminus). Those images belong only to the very first root node. Child nodes should get the ordinary connector images so the tree lines join up to their parent.

When the expand and collapse anchors are built, the image is picked by testing only node.PrevNode == null. If true, the image is ig_treefminus.gif for collapse or ig_treefplus.gif for expand. That test is also true for the first child under any parent. Those nodes get the "top of tree" glyph, which has no line reaching up. The fix is to require node.Parent == null as well, so only the first root node matches. Every other node falls through to the existing branch for normal or last-sibling images. I keep the PrevNode test and add a condition rather than reorder branches, because the other branches may depend on NextNode and I don't want to change their logic.

The same test appears in both the collapse and the expand builder, so both need it. It is worth checking whether the line-drawing code for nodes without children makes the same mistake. A test should render a root with children and check three things. The first root node still uses the "f" images. The first child uses a normal connector image. A first child that is also the only child uses the last-sibling image.